When an immigrant dies, other code gets no notice of it. The only things that happen are the scream and the existing death handling. Listeners such as scoring or level logic need to learn of each death when it happens. Separately, Baby needs to run its own setup at start, and it can only do that by extending Immigrant's start logic rather than replacing it.

Right now Die finishes by asking immigrantManager, if there is one, to play a random scream for this immigrant, and nothing else is told about it. I'll add a static event on Immigrant, NewImmigrantDiedEvent, whose handler takes the dying Immigrant. Die raises it at the end, after the scream. It needs a null check so that a death with no subscribers does nothing extra. A static event suits this because any listener can subscribe once, with no reference to a particular immigrant. Listeners do have to unsubscribe, though, or stale handlers will outlive their scenes.

Start is private today, so Baby cannot extend it. I'll make it protected virtual. Baby can then override it, call base.Start so the sound-stopping logic still runs, and do its own material and event wiring. A test should pin down that the event fires exactly once per death and passes the dying immigrant.